When control limits are recalculated, the lower and upper specification limits (LSL and USL) get overwritten with the target value, so the user's configured spec limits disappear and collapse onto the centre line. Spec limits should keep whatever value they were given. Only the target and the sigma-based control limits should be updated from the calculated values.

AssignLimitValue switches on pobjdata.SPCControlLimitType. It writes lcl[0..2] and ucl[0..2] into the sigma-based lower and upper control limits. For CONTROL_LIMIT_TYPE_LEFT_SPEC and CONTROL_LIMIT_TYPE_RIGHT_SPEC it also writes the target, and the header comment documents that as intended. That is the bug. Specification limits are external requirements, not statistics taken from the data, so setting them to the target hides them and breaks any spec-based checks. The fix is to leave LimitValue alone in those two cases, the same way the default branch treats unlisted types, and to reword the comment. I keep the explicit cases with an empty break instead of deleting them so that the handling of spec limits stays visible. The target case still gets the target value.

The code that calls this, and any that relied on the old behaviour, such as initial spec values or alarm checks against LSL/USL, probably needs a look, because spec limits now keep whatever they were set to beforehand. A test should set the spec limits to distinct values, run the recalculation, and check that LSL and USL are unchanged. It should also check that the target and the 1, 2 and 3 sigma limits still take target, lcl[i] and ucl[i].